Nothing currently guards the rule that a province modifier gives back exactly what it added when it ends. A recovering espionage modifier must return only the remainder on its last turn, and a rebel event's happiness must not be taken back. Both cases need a test so the province totals cannot drift.

As I understand it, a province modifier can recover a fixed amount each turn and then expire, and a rebel-event modifier keeps its happiness out of the province totals. Two mistakes are easy to make here. The last recovery step could subtract a full step instead of the remainder, which would overshoot. Removal could also subtract happiness that was never added. Either one would leave espionageModifier or happinessModifier off from their starting values. Since I am not changing the game code, I will pin this behaviour with a test and not touch AddModifier or RemoveModifier.

The test starts a campaign and records the headquarters province's espionage and happiness. It adds a -7 espionage modifier that recovers 3 per turn. After three turns, espionage should be back to its starting value exactly, which covers the partial last step of 1. It then adds a rebel-event modifier with 10 happiness, removes it with RemoveModifier, and expects happiness to be unchanged. It ends with Game.NoErrors().